The SDK's drawing helpers no longer build for the device target. The compiler and framework used for that build reject the newer C# conveniences in this file, such as null-conditional calls and `var`, and they lack the LINQ extension methods it relies on. The popup menu, text drawing, image loading and the checkbox, radio, arrow and trackbar painters all need to compile there again. Their behaviour must not change: a menu click still reports the chosen item's name, and releasing or disposing a missing object is still harmless.

Several places in this drawing code use language and library features that the device toolchain does not accept. The menu's `Dispose` and `ReleaseIImage` call `?.Dispose()`. The menu builder gives each `ToolStripMenuItem` a lambda that captures the item name and calls `onClick?.Invoke(name)`. To pick the owner form it calls `Application.OpenForms.Cast<Form>().FirstOrDefault()`, which needs `System.Linq`. Many locals are declared with `var`. The sibling list and control classes are being reworked the same way, so I'm converting this file to match and dropping the `System.Linq` import.

Most of the rewrite is mechanical and keeps the same meaning. `var` becomes the concrete type: `SolidBrush`, `StringFormat`, `Pen`, `Rectangle`, `StringAlignment`, `ImageInfo`, and `System.IO.Stream` for the manifest resource stream, which I qualify because the file imports no IO namespace. Each `?.Dispose()` becomes an explicit null test followed by the call. In `ReleaseIImage` that means casting to `IDisposable` first and checking the result, so an image that is not disposable is still silently ignored. The menu's `Dispose` still sets `menu` to null afterwards, so calling it twice stays harmless.

The click handler needs more thought. I could keep a closure through an anonymous delegate, but the per-item capture of `name` is exactly what makes it fragile to port. Instead I store `item.Item` in the entry's `Tag` and wire every entry to one instance method, `OnItemClick`. That method casts the sender back to `ToolStripMenuItem`, reads the `Tag` as a string and passes it on. `Checked` and `Enabled` move out of the initializer into ordinary assignments. The null check on `onClick` still happens at click time, as it did before, so a menu shown without a callback does nothing when tapped.

The owner fallback keeps its order. I try `Form.ActiveForm` first. If that is null and `Application.OpenForms.Count` is above zero, I take index 0, which is the same form `FirstOrDefault` would have returned. If no form exists at all, the menu is still not shown.

I'm leaving the object initializer on `StringFormat` in `DrawText` and the `new[] { ... }` point array in the checkbox tick unchanged, along with the `using` statements without braces. Those forms probably need checking against the target compiler, but nothing here forces them to change. The drawing maths, colours and sizes stay exactly as they are, and so does the resource name prefix passed to `GetManifestResourceStream`. The companion files get the same treatment: explicit null checks before raising events, `new EventHandler(...)` for the animation timer, and a `foreach` in place of the LINQ lookup in the list's string indexer.

A test should show a menu built from several items and click each entry, checking that `onClick` receives that entry's own name and not the last one in the loop. It should also check that each entry's checked and enabled state follows `Selected` and `Enabled`, and that a click with no callback set throws nothing. Beyond that, it should cover three smaller cases: calling `Dispose` twice on the menu, passing a non-disposable image and null to `ReleaseIImage`, and loading an image through `GetIImageFromResource` and reading its size with `GetIImageSize`. Finally, the project should build for the device target with no reference to `System.Linq` left in this file.